The hall's mission panel does nothing useful yet. A player who opens it from the title bar should see their missions sorted by tab (daily missions, achievements). Each mission should show the server's progress ("进度 n/m") and the right button: 领取 for a finished mission, 前往 for an unfinished one, and 已完成 once the reward has been taken. Taking a reward should show the rewards tip and credit the player exactly once. Clicking again must grant nothing. This is the last of the hall's reward jobs from issue 6, after weekly sign-in, chests and five-day sign-in.

The reward tests in this class already drive the real host. Each logs in as its own seeded player: 100051 for weekly sign-in, 100052 for chests and 100053 for five-day sign-in. Each one checks the UI tree through "show" output. Missions have no such coverage yet. The panel that onClickMission opens probably does not list the server's missions by tab, and it probably does not handle taking a reward. So the work is mostly elsewhere: the client's Mission panel and its missionItem, the server's mission progress and claim handling, and a seeded player, 100054, who has a known mission state. I'll update the header comment so it lists 100054 next to the others.

The test has to pin down the shape a player sees. On the daily tab, one mission is at 3/3 with 领取 and one is at 0/1 with 前往. The regexes tie each progress label to the button label that follows it in the tree, so a button paired with the wrong mission fails. Clicking onClickGet on the first missionItem(Clone) should open getAwardsTip with 生存分数 x100. After that the same item reads 已完成. The second click is the edge case. The claim must be idempotent on the server and not just hidden in the UI, so I assert the player's stored gold is exactly 1100 afterwards. That number only works if the seed's starting gold and this mission's gold reward add up to it, which I still need to check against the seed.

I use "tab (1)" for the achievements tab and expect 广交好友 at 进度 2/5, again seeded data. Clicking by the first clone name relies on the finished mission being sorted first in the grid. That ordering is a real requirement of the panel, so it is fair to encode it here.